Several shared helpers in this utility file only throw NotImplementedException, so any code that touches them fails at runtime. These are TimeUtil's conversions between Unix seconds and UTC DateTime plus the current time, ParseUtil.Int's lenient integer parsing, and Enum<T>.Iterator's stepping to the next or previous enum value. They need working bodies with the behaviour their names promise: UTC-based time math, parsing that never throws, and enum stepping that wraps around at both ends. Callers across the project depend on these.

Right now every method in TimeUtil, ParseUtil.Int and Enum<T>.Iterator is a stub that throws. Nothing that calls them can run. The fix is to give each one a body that matches its signature, leaning on the framework instead of hand-written math. I can see the array and list extensions elsewhere getting the same treatment.

For time, DateTimeOffset.FromUnixTimeSeconds and ToUnixTimeSeconds already handle the epoch arithmetic. The catch is in GetUnixTime: a DateTime with Unspecified or Local kind would be read against the local offset. So I force the kind to Utc with SpecifyKind before converting. That means a Local value gets its fields read as UTC, not converted, and callers should probably pass UTC. The int cast keeps the existing int signature, so dates past 2038 would overflow. GetNowTime just feeds DateTime.UtcNow through GetUnixTime.

The parsers wrap int.TryParse. SafeParse falls back to the default it is given. TryParse returns null, so null, empty or malformed text never throws. Enum stepping reads Enum.GetValues and finds the value's index with Array.IndexOf. Adding delta plus Length before the modulo keeps index 0 going backward non-negative, so it wraps to the last value. I'm keeping the GetPreview name as it is, since callers use it. If a value isn't a declared member, IndexOf returns -1, and I should check what that does for each delta. Duplicate-valued members also make the order uncertain. Tests should cover the epoch round-trip, Unspecified-kind input, bad parse input, and wrap-around in both directions.